The text helper that the OData provider uses to cut strings is exposed under a one-letter name, `a`. Call sites in metadata parsing, href handling, key parsing and type-name stripping all read as `TextHelper.a(...)`, which hides what each call does. A reader has to look up the helper to learn that it takes part of a string from a start index, with an optional end index. The wanted outcome is that every call site says plainly that it takes a substring, while the results stay exactly as they are today.

Today every place that cuts a string goes through `TextHelper.a`. There are two overloads: one takes a start index, and one takes a start index and what looks like an end index. Examples are `TextHelper.a(typeName,11,typeName.Length-1)`, which strips `Collection(...)`, and `TextHelper.a(name,name.IndexOf(':')+1)`, which drops a namespace prefix. Nearby comments in the metadata builder already explain these calls in substring terms, for example turning "x/Orders/Items" into "x/Orders" and then "Orders". The name just does not match what the comments say.

I'm renaming the helper to `Substring` rather than swapping the calls for `string.Substring`. The second argument in these calls is an end index, not a length. Examples are `typeName.Length-1` and `elementPath.LastIndexOf('/')`. The built-in method takes a length, so switching to it would change results. It could also throw on calls like `TextHelper.a(part, part.IndexOf('=')+1, part.Length)`. Some calls can also pass -1 as the end. One is `methodId.IndexOf(",")`, and a comment there notes that IndexOf returns -1 when there is no comma. How the helper treats that case needs to stay exactly as it is, so I keep its body and change only the name.

Every call site in the project has to move in the same step, or the build breaks. That covers this file, the metadata builder, the key and URL parsing code, and the batch result handling, plus the helper's own declaration. I still need to search for any other callers. A test should pin down the current behavior: the `Collection(` stripping, the `prefix:name` split, the trailing-slash href case, and the no-comma method ID. That way the rename is shown to change nothing.